The XML doc comments on DalrofenEnvironment's DlcDiscoverySource and DalrofenRootDiscoverySource still say discovery happens in DalrofenPaths.DiscoverDlc and DalrofenPaths.DiscoverDalrofen. Discovery now runs through the discovery service. The comments should point there so readers and IDE tooltips lead to the right code.

DalrofenEnvironment has two DiscoverySource properties: DlcDiscoverySource, which records where the OpenEdge DLC location came from, and DalrofenRootDiscoverySource, which records where the Dalrofen root came from. Their summaries say "see DalrofenPaths.DiscoverDlc" and "see DalrofenPaths.DiscoverDalrofen". Discovery now goes through DalrofenDiscoveryService.DiscoverAsync, so those names send readers to the wrong place. I'll point both summaries at DalrofenDiscoveryService.DiscoverAsync and keep the rest of each description as it is.

I'm leaving the references as plain text, not cref. That matches how these comments are written now. A cref would need the name to resolve from this file's namespace, and I haven't checked that it does. Other doc comments in the project are probably being cleaned up alongside this, so I should search for any other mentions of DalrofenPaths.Discover* and fix them too. This is a comment-only change. Nothing runtime can be tested; the build still needs to compile cleanly.